Several forms decide on their own that a working area wider than 240 pixels gets the large icons, so the threshold is repeated in each one and can drift. In the stock-out article form, the filter button's icon is reset using the button's toolbar position instead of its image, the automatic-lot toggle uses bare image numbers that must match the scanner-entry control, and the active-form marker is a bare number. The icons and messages should behave exactly as they do now, with each of these values defined once and shared.

Right now the article form's constructor reloads its image lists at a larger size when `Screen.PrimaryScreen.WorkingArea.Width > 240`. The order, load, client and route forms repeat the same literal comparison. Each copy is a separate place where the cutoff could be edited on its own. I want all five forms to compare against one shared value, `Global.SCRW`. That value has to be 240, and the comparison has to stay strictly greater-than, so a 240-pixel screen keeps the small icons exactly as it does now.

The filter-button reset is the more worrying part. In three places (the start routine, the branch after `bOKI`, and the else branch that sets `iAccART` to 0 just before `ListViewART` is reloaded), the form writes `toolBarButtonFIL.ImageIndex = btnFIL`. Going by the order form's switch, where `btnFIL` is a `case` label for `toolBarMNU.Buttons.IndexOf(e.Button)`, `btnFIL` is probably a toolbar position, not an image. Any correct result depends on the two numbers happening to match. The neutral filter image is 2, so I will set 2 directly. That matches how the same code already sets `toolBarButtonCPL.ImageIndex = 8`. I considered adding a named image constant for this form, but the neighbouring literals are plain numbers, and one named exception would read oddly.

The automatic-lot toggle under `case btnLOT` compares against 11 and writes 11 or 12, and those have to be the "lot on" and "lot off" images. The scanner-entry control in `Pistola.Entrada` deals with the same concept. So I will use its `ImgLSI` and `ImgLNO` rather than keep private copies. Before relying on them, I still need to check that they resolve to 11 and 12 in this form's `imageListEST`-based toolbar images, and not in a differently ordered list. Otherwise the toggle would start showing the wrong icon or never match. The `labelINF` texts "Lote Automatico ON" and "Lote Automatico OFF" stay unchanged.

When `csGLO.EntPIS` is not yet inside `panelENT`, the form sets `csGLO.iFrmACT=2` before it calls `EntPIS.Inicio(textBoxEAN,true)`. Other code probably reads `iFrmACT` to route scans to the current form, so the number has to stay 2. I will express it as `Global.FRM_SART`, next to the width threshold, so every form's identifier is defined in one place. I should also check the other forms that set `iFrmACT` and give them names too, so no two forms end up sharing an id by mistake.

In the label-printing handler, the result of `ImpETI.Imprimir` is a `bool` but is named `iRes`, which suggests an integer. Renaming it to `bRes` fits the `b` prefix already used for `bFoco`, `bUbic` and `bAsig`. The choice between the "REP" and "ASO" templates, based on `sEMPASO` and `sETIASO`, stays as it is.

For testing, I would cover the width boundary: at exactly 240 the default sizes are kept, and at 241 the image lists switch to 32 by 32 in each of the five forms. After the start routine, a completed entry and the reset branch, `toolBarButtonFIL.ImageIndex` should read 2 whatever `btnFIL` holds. Pressing the lot button twice should alternate between the two lot images and the two messages, starting from either state. Finally, opening the scanner entry should leave `iFrmACT` at the same value as before.